The printer-output code in the x9Out area is hard to read and maintain. Two failure paths return a bare 60 instead of a named error code. In the text-layout routine, locals called cpi and lpi actually hold the width of one character and the height of one line, which misleads anyone reading the alignment math. There are also redundant float casts and throwaway temporaries that add noise. I want this file cleaned up, alongside similar tidying elsewhere, so the intent is clear. Printed output, returned error values and printer commands must not change.

Today, when StartPagePrinter fails on an open printer handle, the page-start routine returns the literal 60. The job-start path does the same when the job ID comes back as 0. Everywhere else the code reports failures through the ampERR enumeration, and the sibling file already uses a named ampERR value where it used to have a literal 200. A bare 60 forces readers to look up what it means. I will return (int)ampERR.PRINTFAIL instead. I still need to confirm that PRINTFAIL has the value 60, because callers may compare against the number, and the value they get must not change.

The text-block layout computes 1.0 / m_cpi and 1.0 / m_lpi and stores them as cpi and lpi. Those are inches per character and inches per line, the inverse of what the names say. Expressions like lineLengths[i] * cpi then read as if characters were being multiplied by characters per inch. I will rename them charWidth and lineHeight. That covers the rectangle width and height, the Center and Far alignment offsets, and the per-line Y step. The arithmetic stays identical, and only the names change.

The rest is mechanical. When building the WorkImage, m_bounds.X, Y, Width and Height are each cast to float before going into PointF and SizeF. The other file now passes these members directly, and I expect the same to compile here because m_bounds is probably a RectangleF already. I need to confirm that. If it were a double-based type, dropping the cast would break the build instead of being a no-op. The tray-select escape string, and the one-character string in the char write path, each go through a local that is used once. I will build them inline inside the WriteIPCL and Write calls. The byte sequence sent to the printer stays the same.

I considered going further, for example adding a helper for the escape sequences or restructuring the alignment switch. I will not. The aim is a behavior-neutral readability pass, consistent with the matching edits in the neighbouring output classes. Larger restructuring would make it harder to check that nothing changed. Edge cases are limited: evaluation order is preserved because each inlined expression had no side effects between its assignment and its use. The Near alignment case and the default path are untouched.

For testing, what needs pinning down is that nothing observable moves. A test should force StartPagePrinter to fail and a zero job ID, and assert that the returned code equals both (int)ampERR.PRINTFAIL and 60. A layout test should run multi-line text through Center and Far alignment with known cpi and lpi values. It should then compare the relative positions handed to WriteText against values computed by hand. A byte-capture test of the tray command and single-character writes should confirm identical output.